The report code, and the other C# callers that read a `DelayCalculation.PartitionedDataset`, reach its three parts through members with opaque names: `eyk` for the unified schedule data, `eyg` for the simulation results and `eyl` for the timeline. The dataset now exposes these parts as `_unified`, `_simulated` and `_timeline`, so every access through the old names has to be updated. This matters because the current names don't say what the members hold, which makes the report logic hard to read and review. Behaviour must stay exactly the same; only the member names used to reach the data change.

In this report module the code reaches into the partitioned dataset in four ways. The predecessor traversal reads `_predecessorHandles` and `_predecessorRels` from `eyk._schedule._revisionData`. The activity fallback loop reads `_numActivities` from the same place. The date-alignment and interval code read neighbouring entries of `eyg.simulations`, and the period stats lookups index `eyl.periodRoots` by `sim.diff.id`. From their use, `eyk` holds the unified schedule, `eyg` the simulation output and `eyl` the timeline. Nothing in those names tells a reader that.

The dataset now exposes these three parts as `_unified`, `_simulated` and `_timeline`. Every access has to switch over or the file stops compiling. The mapping is one-to-one: `eyk` becomes `_unified`, `eyg` becomes `_simulated` and `eyl` becomes `_timeline`. Everything past the first member stays as it is, including `_schedule._revisionData`, `simulations.rawArrayUnsafe`, `periodRoots` and `simulationParameters`. I could keep the old names as aliases or wrap the dataset in helper accessors. An alias would leave two names for the same data. A wrapper would add a layer the traversal loops don't need, and those loops take raw spans precisely to stay cheap. A plain rename at each use site is the least invasive choice.

The edge cases are whatever logic sits next to the renamed reads, and none of it should move. The `idx == simulations.Length - 1` check still guards the `idx + 1` lookup. The `idx == 0` short-circuit still guards the `idx - 1` read in `flag1`. The non-period branch of the `periodStats` switch still throws "impossible". When `targetActivityId` is none, the loop still walks from 0 up to `_numActivities`. I must not touch these comparisons. The job is to change only the member name and leave indexing, bounds and span usage alone.

Several other callers need the same rename. These include the helper that mirrors `traverseActsForTarget` and the predecessor walks, the code that selects period and revision nodes from `nextPartitionedDataset`, the timeline reset that builds a `TimelineNodePtr` from the first period root, and the settings sheet writer that reads `simulationParameters` and `_activityCodes`. There is one more, unrelated rename: the startup task passes `Program.ew.Instance` instead of `Program.ew.cea`, and that must land together with the rest. I also need to search the whole project for any remaining `.eyk`, `.eyg` or `.eyl` member access, because any I miss will fail to compile.

Since nothing behavioural changes, the main check is a clean build with no remaining uses of the old names. A useful regression test would build a small partitioned dataset and check the validation and interval results. It should cover adjacent periods where `finalTargetFinish` matches and differs from the next period's `initialTargetFinish`. It should also confirm that the predecessor traversal visits the same activities with and without a target activity. The outputs should match what the code produced before the rename.